The skill checks in Enemy still use the old eSKILL names (TIME_ATTACK, CHARGE), which no longer match the current skill definitions. The enemy body-rush skills need their timing and damage set up correctly again, and the project needs to build against the updated skill table.

Enemy does two skill-specific setups today. In one place, after UseSkillImmediate, it copies skill.RunTime into SkillActTime when the skill is TIME_ATTACK. In the other, it sets SkillActDamage from skill.Arg2[GetGameInfo.level - 1] when the skill is CHARGE. The eSKILL members have probably been renamed along with the data table. Item now compares against UPGRADE_LV2 and pulls DataTable in with a static using. So the timed case is now the body-rush trigger and the charge case is the body rush itself. I will point these checks at TRIGGER_BODYRUSH and BODY_RUSH.

I could keep the old names as aliases in the enum, or compare against raw integers. Both would hide mismatches when the table changes again, so I prefer the real names. The Arg2 lookup still depends on level being at least 1 and within the array, and I am not changing that. I still need to look for other uses of the old names elsewhere. A test should check that a body-rush enemy gets its damage from Arg2 at the current level, and that the trigger skill copies RunTime into SkillActTime.